Bonus results in the player profile are wrong in two ways. When a bonus run ends in a game over and the player then leaves the game-over box, the run is counted into the profile a second time, so a rally match shows inflated match points in the highscores. Also, a lost Sunny bonus run can record a "best time" when no best time exists yet, though only a won run should set one. Each finished run should reach the profile exactly once, and the Sunny best time should only ever come from a run that was won.

Right now the level's teardown path in LevelControlBase always calls player.Merge(stats, true, …), passing whether the last die reason was not GameOver_MissionLost. A game over has probably already merged the run when the box appeared. The level keeps running behind the box, and leaving it merges the stats again. For cumulative values such as the rally's match points, this doubles what the profile records. Separately, Statistics.Merge enters the best-time branch when the run was successful or when levelBestTime is still 0. So the first Sunny bonus run sets a best time even if it was lost.

For the teardown, I skip the merge when the character is dead and lastDieReason is a game over. DieReason lists the hurts first and then the game overs, starting at GameOver_PlatformOverturned, so a comparison against that value is enough. I will note that ordering on the enum so nobody reorders it by accident. The alternative is to reset stats after the game-over merge. But the level keeps going behind the box, so it could still gather numbers that would then be merged, and the condition at the merge site is simpler and says plainly that a game over has already merged. Hurts that don't end the run still merge as before. In Statistics I keep the "no best time yet" fallback for other levels and exclude Level.Bonus_Sunny from it, because there only success counts.

The Sunny test has to pin the order down: lose a run first and confirm "Mission failed.", then win, and check that the highscore best time equals the won time. A new test plays the Medieval rally until game over, reads the "you / opponent" ratio from the box, and asserts that the highscores show that same ratio, not a doubled one.